The new web listing and the older web listing appear to share one cache entry for the same user and site. Whichever runs first can feed the other a cached list it did not build. Each listing should have its own cached result so the webs it returns are correct.

In GetAllWebsNew, the cache key comes from InterChangeKeys.GetWithRootSiteIdNoLanguage. It is built from the literal "GetAllWebs", the current user's LoginName and the trimmed siteUrl. The value is then read as List<SPSite> through AppManager.Caching.Get. The debug trace already labels this path "GetAllWebsNew", but the key prefix does not match. The older GetAllWebs method probably builds its key from the same prefix and arguments. If so, the two methods read and write the same slot, and a cache hit in one can return the other's list, which may be filtered or shaped differently, for example around AppSettings.OverrideSubsites.

The smallest fix is to give this method its own prefix, "GetAllWebsNew", matching the method name and log text. The user and site parts stay in the key, so per-user scoping is kept. Entries already stored under the old prefix are not touched and still serve whatever reads that prefix. Any code that clears this cache by key probably needs a look, so that it also clears the new prefix. A test should check that, for the same user and site, the two methods produce different keys and that filling one cache does not give a hit in the other.